When a job's folder holds several files, the emails after the first can go out with the wrong details. A file that overrides the recipients or subject, or an HTML page, changes how every later file in the same run is sent, and files can carry attachments from earlier ones. Which file is affected depends on folder order. Each file should go out as its own email, with the job's configured From, To, CC, BCC, subject and body, unless that file is itself an override. The archive step must still be able to move or delete every file afterwards.

Right now the send routine builds one MailMessage before it walks files_in_Folder. It fills in the subject and body from the row, with {System Time} and {Job Name} replaced, and the From, To, BCC, CC and Sender addresses. Then it reuses that same object for every file. The comment at the top of the loop says "Per file we need to rebuild the message and send it", but nothing is rebuilt. Whatever the per-file code does to msg stays there for the next iteration. That includes adding an attachment, switching to an HTML body, or applying an override file's To, CC, BCC and Subject. The message is disposed only once, after the loop, just before smtp.Dispose() and the archive loop.

That is the cause. An override that sets To to one address, or clears CC, leaks into every file after it. An override that adds a CC address leaves that address on the mails that follow. Attachments pile up, so a later mail can carry an earlier file. The result depends on directory enumeration order, so a job can look correct on one machine and wrong on another.

One fix the code suggests is to reset the shared message at the top of each iteration: clear To, CC, BCC and Attachments, restore Subject and Body, and reset whatever flag controls HTML. I don't want that. It means listing every field the per-file code might touch, and a field added later would be missed without any error. Building the whole message inside the loop is simpler and cannot leak state. So I'll move the subject/body placeholder replacement and the whole address setup into the loop body, just after override_send is reset and before file_name is worked out. The row values are cheap to read again.

Moving the Dispose follows from that. Each message now holds its own attachment handle, so I'll call msg.Dispose() right after smtp.Send(msg), inside the loop. That frees every file before the archive loop runs File.Move or File.Delete on it. If I kept only the single Dispose after the loop, it would release only the last message, and the earlier attachment handles would stay open. smtp.Dispose() stays where it is. The behaviour on a failed send is unchanged: the exception skips the rest of the sends and the archive loop, so the message being sent at that point is not disposed here. That was already true of the single message before.

There are two side effects to keep in mind. {System Time} is now read for each file, so each email's stamp reflects when its own message was built rather than one stamp for the whole batch. That seems more correct, and subject and body were already read separately. The address parsing also runs per file now, so an address in the row that MailAddress or To.Add rejects will still throw on the first file, as it did before the loop.

The SMTP test should add a second override file that changes a different field from the first, for example an empty To with a CC address. Then it should check the following. Every non-override mail is addressed to the row's own To. The HTML mail keeps the row subject ("Daily at ..."). The CC override has its CC. The first override has no CC. Four mails arrive and four files reach the archive folder, with the out folder empty. Together these checks pin down both the isolation between messages and the release of file handles.